The Recordset still strays from ADO in several ways that migrated code trips over. MoveNext at EOF moves when it should stay put, and MovePrevious from EOF does not land on the last record. Bookmarks point at the wrong row once an earlier row is deleted. Find's skip count ignores the current position. Deleting a just-added, never-saved row breaks. A failed Update or UpdateBatch throws the edits away, so CancelUpdate restores nothing and the batch cannot be resent. Each of these should behave as ADO does.

The cursor treats -3 in _absolutePosition as EOF, but MoveNext only asks whether _absolutePosition is below Table.Rows.Count. Minus three always is, so a MoveNext at EOF reports a move. MovePrevious just decrements, which takes -3 to -4 rather than to the last row. I'll have MoveNext refuse to move when the position is -3. MovePrevious will jump from -3 to Table.Rows.Count, the last record, unless _deletedCurrent applies first. The AbsolutePosition setter clears BOF for a positive value but leaves _eof alone, so arriving at a real row from EOF can leave EOF stuck on. It should clear both.

Bookmarks are keyed by RowIndex at the moment they are read, and the setter uses a known key itself as the row index. After a deletion the rows shift up. The stored key then names a position that holds a different row, and a later row can be handed the same number as an older bookmark. The dictionary already keeps the DataRow for each key, so the fix sits there. The setter will look up where that row now is with Table.Rows.IndexOf. The getter will notice when its index is already taken by a different row and issue the largest key plus one. Renumbering existing keys is not an option, because callers already hold them.

For Delete on the current row, a row whose RowState is Added leaves the DataTable at once when deleted. The code still sends a delete to the server through UpdateCurrentRow and then calls AcceptChanges on whatever row now sits at RowIndex. For such a row I'll clear _insertPending and skip both the server call and AcceptChanges. I'll keep the _absolutePosition decrement and the _deletedCurrent flag, since the row has still left the table.

Find counts skipRecords against matches in the filtered view, from the first match in the table, so the current position never figures in. ADO counts from the current row. I'll compare each match's table position, plus one, with curRowIndex plus skipRecords. This relies on curRowIndex being the current row's 1-based position, which I should confirm where it is set.

Update and UpdateBatch call AcceptChanges in a finally block. A server error therefore still marks the row, or the whole table, as unchanged, and CancelUpdate has no original values to go back to. I'll set a flag at the end of the try and accept only when it is set. In UpdateBatch the edit mode reset and the parent's PendingUpdates reset stay in the finally. The exception still propagates to the caller.

The tests should pin each of these down. Two MoveNext calls past the end should keep EOF, and a MovePrevious after them should return the last SKU. A bookmark taken before deleting the first row should still reach the same row and differ from the bookmark of another row. Find with a skip from a row that is not the first should return the right match. A failed Update should still allow CancelUpdate to bring the old value back. AddNew followed by Delete should leave the next edit working. A failed UpdateBatch should succeed on resend once the bad value is fixed. The field collection's Delete is being fixed too, so that later fields shift down, and it deserves its own check.